Online booking lists show patients' full names run together. When a patient's family/middle name and given name are joined, no space goes between them, so "Vo Thi" and "Lan" come out as "Vo ThiLan" and not "Vo Thi Lan". Staff see these names when they receive booked patients, so names are hard to read and may not match other records. This happens in every branch that builds the booking list: the general union, the 92013 hospital branch, and provider modes 1 and 2. The combined name should always have exactly one space between the two parts.

The query builder in this adapter builds SQL text piece by piece from string fragments, with a different branch for each case. There is the union for the default case, a branch for mabv "92013", and branches for pNhaCC 1 and pNhaCC 2, which is marked as receiving everyone. Each branch joins the booking table aliased a to the patient table aliased b and projects a computed hoten column. Right now that column is built as b.holot || '' || b.ten. The middle part is an empty string literal, so the concatenation puts the two name parts directly against each other.

The cause is that separator literal. The intent was plainly a space, because a plain holot || ten would not need the middle term at all, but the quotes hold nothing. The expression appears in four near-identical places. That is why it needs fixing in every branch and not just in the one where someone happened to notice it. I'll change each literal to a single space. The rest of each SELECT stays as it is: the separate holot and ten columns, the gender text, the nhacc constant, and the call to GetThoiGianDatLich.

I also thought about concat_ws(' ', b.holot, b.ten), or trimming. Those would handle a null or empty holot more gracefully. But they would change how nulls behave. With ||, a null in either part makes hoten null. concat_ws would quietly produce just the other part. Callers may depend on the current null behaviour, so I'm keeping the fix minimal: the same operator, the correct separator. An empty holot will now give a leading space. That's an edge case worth noting but not worth changing behaviour over here. Names with trailing spaces stored in the data would also show double spaces. Again, that is a data issue and not this query's.

I should search the rest of the file and the project for other || '' || joins on name columns. Other screens, like the visit history the other tests cover, build hoten too, and they should agree with this list. I haven't confirmed each one, so a grep is the way to find any that use the empty literal. The C# callers read hoten by column name, and only its value changes, so nothing downstream should need new code. Any UI that adds its own space would now show two, and that is worth a quick look.

For the test, I'd insert a patient with a multi-word holot such as "Vo Thi" and ten "Lan". I'd give them an unregistered online booking dated today, with an orderid, so the row comes back through GetBenhNhanWeb for today with provider 1. Then I'd select by msbn and assert exactly one row, with hoten equal to "Vo Thi Lan" and maluotkham equal to the booking's orderid. Checking the order id in the same assertion confirms the row really comes from the booking join and is not a stray match. The test should clear its own rows first so reruns don't leave duplicates.

That test only exercises the pNhaCC == 1 branch. The other three branches get the same one-character fix by inspection. If fixtures for the 92013 hospital code or provider 2 are easy to set up, a parameterised version would protect them too. Otherwise reading the SQL is the check, since the expressions are textually identical.